When the player presses the Zuper helper button a second time and closes the helper while its release coroutine is still waiting, the coroutine carries on as if the helper still exists. This can throw errors or run teardown on a helper that is already gone. Closing the helper early should be handled cleanly, with no errors and no double teardown.

In the release coroutine, the animation step already checks currentZuperZoony for null. After the 0.3 second wait, though, the sound branch only tests !SoundManager.ins.GetSound before it calls GetComponent on currentZuperZoony. Further down, after TurnOffZuperzuperContainer, the coroutine always starts DestroyZuperZoony, which reads the helper's name. If a second press closes the helper during any of these waits, currentZuperZoony is probably null. Then the sound call throws, and DestroyZuperZoony runs on nothing. I want both steps guarded by the same null check the animation uses.

I'll add currentZuperZoony != null to the sound condition. I'll also start DestroyZuperZoony only when the helper still exists. I keep TurnOffZuperzuperContainer unconditional, because the meter and button still need resetting, and it must run before DestroyZuperZoony flips _actionState back to Matching. When the helper is closed by the second press, that close path probably restores _actionState itself, and I should confirm that. The comments need updating to match. A test should close the helper mid-wait and check three things: no exception, no sound, and the container is still turned off.